The page that appears after opening several props at once no longer fits the current state of the shared code. It imports helper namespaces it does not use, spells out a namespace that is already imported, and identifies the function-guide page by a named member of FunctionGuideControl instead of the numeric page id that the guide-creation call probably expects now. The file should build cleanly against the current FunctionGuideControl. Both the prop-opening guide (type 4, step 14) and the wish-tree guide should still show the copy-page guide over the Ok button at the same positions, and clicking it should still work.

This controller pulls in Common.Utils and Common.ResCache, but nothing I rely on here seems to come from either. I want to confirm that with a build before I drop them. ErrorPromptMessageContrpl takes a lolprotocol.ERRNO even though lolprotocol is already imported at the top. Writing plain ERRNO is just consistent with the rest of the file and changes no behaviour.

The real issue is how the file calls FunctionGuideControl.CreatFunctionGuidePage. It does this in two places. One is the prop-opening guide when guideType is 4 and guideStep is 14. The other is the wish-tree guide that points at the Ok button. Both pass FunctionGuideControl.FunctionGuidePage.CopyPage as the first argument. Elsewhere the guide-creation code is probably moving to plain integer page ids, and the nested enum is probably going away or no longer matches the parameter type. I could restore the enum, or add an overload that accepts it. But only this file seems to depend on it, and keeping a second way to name pages would let the two drift apart. So I'll pass the numeric id 9 at both call sites, and I need to check in FunctionGuideControl that 9 really is the copy page. If the number is wrong, the guide would still appear but show the wrong page, and that would be easy to miss.

Everything else at those two call sites stays as it is. guideBtn is still set from ok_btn_path. The Vector3 offsets stay the same (130,140,0 for the first call and 75,130,0 for the wish tree, each with a 0,-250,0 last offset). The returned object's onClick is still wired to ClickButtonEffect. The wish-tree branch still switches this panel and FramePanel to automatic render queues. I also need to look for any other callers in the project that still use FunctionGuidePage.CopyPage, since they would break in the same way.

For testing, the file must compile with the two imports gone. I should then walk through guide type 4 up to step 14 and confirm the copy-page guide shows over Ok at the expected offset, and that clicking it advances the step. I should do the same for the wish-tree path, checking both the render-queue switch and the position. Triggering an error prompt confirms the ERRNO signature still resolves.